When sending Pasternak line supports to AxisVM fails, the component reports the error but then crashes or behaves wrongly while collecting the returned identifiers. A failed send should produce only the reported error, and the component should continue processing without an exception.

Right now, after the call that sends Pasternak line supports, I check whether ret1 is negative and add an error through AddError. I then go on to iterate returnValue into ids no matter what. After that I walk each line support's member list and index ids[count2] to fill axisIDs. If the call failed, returnValue probably holds nothing useful, so ids ends up empty or short. Indexing it then throws an out-of-range exception, which hides the error message I already raised.

My fix is to guard both steps on ret1 >= 0. I only copy returnValue when the call succeeded, and I only append to axisIDs then. I still advance count2 in both cases so the counting stays consistent. I could return early, but the code after this loop probably still runs for each support, including the check on whether each support has elements for the output. I would rather keep that path and just skip the identifier lookups, so the loop shape stays the same. Failed supports are then left with empty axisIDs. A test should simulate a negative ret1 and confirm there is one error and no exception. It should also confirm that a successful call still maps the identifiers in order.